On the hero selection screen, the hero picture gets smaller every time a hero loads. Each press of the next/previous arrows shrinks it further, so cycling back to the first hero shows a much smaller picture than before. The picture should appear at the same size every time a hero is shown, no matter how many times the player switches heroes. Right now browsing heroes makes the screen look broken.

When a hero loads, the code sets m_HeroPic's localScale to 0.8 times its current x and y. The current value is whatever the last load left behind, so the factor compounds: 1, then 0.8, then 0.64, and so on. The existing comment already says as much. The fix is to remember the picture's scale once, before any load changes it, and to compute the scale from that fixed base every time. I'll store it in a field, m_HeroPicScale, captured in the init block next to the iPicXid setup and the drag listener registration. Heroes are loaded after that block, so the scale it stores has not been altered yet. The load then sets the scale to 0.8 of the stored x and y and keeps the stored z. That makes the 0.8 factor an absolute size, not a repeated step.

Another option is to divide back out or reset to Vector3.one before each load, but either would hard-code an assumption about the prefab's scale. Capturing the real starting value avoids that. The localPosition line already assigns an absolute value each time, so it has no such problem. It stays as it is. The test should click the next-hero button three times, waiting each time until m_EnableBtn is enabled again. That brings the view back to the first hero. It should then assert that the picture's localScale.x equals the value read before the clicks.